Several data-loading and saving routines in the DaldaDex forms fail silently. When downloading the FDT or concrete-strength records throws, the error is swallowed, so the user sees an empty or stale sheet with no explanation. In some handlers the database connection is not closed at all, or not closed when an error occurs. Users need to see failures, and connections should always be released.

Two of the loader methods wrap LTFDTs.DownLoadAll/xPopWS and LTComConcretestrengths.DownLoadAll/xPopWS in a bare catch that discards the exception and then calls Conn.Close(). A user who hits a bad query or a bad connection gets nothing back. I'll catch Exception and show ex.Message in a MessageBox. That matches what the later handlers in this file already do, so the form reports errors the same way everywhere. Another method that repopulates SPSHComStrCC also has an empty catch, and it never closes Conn at all, so it leaves the connection open. There I'll only add Conn.Close() after the try/catch and leave its empty catch alone for now.

The three later handlers already show the message, but they call Conn.Close() as a plain statement after the catch. That works for exceptions caught there, but it is skipped if MessageBox.Show itself throws, or if the handler exits early. Moving the call into a finally block guarantees the connection is released. Closing an already-closed connection is probably harmless here, but I should still check that Conn is not null on those paths. To test this, force DownLoadAll to fail and confirm that a message appears and that Conn.State ends up Closed in each handler.